Choosing a counter from the switching-seat menu crashes when that counter has no gateway (API) entries, because the switch also picks the counter's first gateway. Such a counter should simply not be switched to, leaving the current selection as it is.

The click handler marks the chosen menu item with RidioCheckMenu and assigns CounterName. It then calls TradeAccountManager.SetAccountCounter with _item.ApiInfos[0].ApiID. When ApiInfos is null or empty, that indexing throws. By then the radio check and CounterName have already moved to a counter the account never switched to. The existing comment only asserts that ApiInfos must hold at least one entry, and nothing enforces it. I will guard at the very top of the handler, before RidioCheckMenu, using ApiInfos?.Count > 0 so that null and empty are both rejected and the click does nothing. Guarding only at the SetAccountCounter call would still leave the menu check and CounterName pointing at the wrong counter.

The add-account dialog in the multi-trade code indexes counter.ApiInfos[0] in the same way. There, falling back to FirstOrDefault and keeping the row's existing ApiID fits better, because selecting a counter in that dialog is not a live account switch. A test should click a counter whose ApiInfos is null, and another whose ApiInfos is empty. It should then assert that there is no exception, that the checked menu item and CounterName are unchanged, and that SetAccountCounter is never called.